GLBar keeps its face index table and normal table in managed arrays and also has raw pointer fields that the drawing code reads through. Nothing in the constructor points those pointers at the tables, so bar rendering would read through invalid pointers. Bars should draw from the tables the constructor fills. Those addresses must stay valid for the object's whole life, and nothing should leak.

The constructor fills m_BarVertexIndices (24 entries, three per triangle) and m_BarNormalVectors, but m_pBarVertexIndices and m_pBarNormalVectors are never assigned there. Any code reading through them gets null or stale memory. Setting the pointers alone is not enough, because the GC can move the arrays, so the arrays need to be pinned. I could use fixed blocks at each draw site, but the fields are probably read in several places. I could also copy the data into AllocHGlobal memory as GLVertexArray does, but that duplicates the tables. Instead I'll take a pinned GCHandle for each array right after filling it, store the handles in new fields, and take the pointers from AddrOfPinnedObject. This matches what GLLineArray, GLLineStrip and GLSphere now do.

GLBar shows no Dispose of its own here, so a finalizer frees both handles. Because the handles are allocated unconditionally at the end of the constructor, the finalizer can free them without a guard. One edge case: if the constructor threw before that point, Free on an unallocated handle would throw, which is worth a look. A test should check that both pointers are non-null after construction, and that reading through them gives the array contents even after a forced GC.Collect.